If a dragged item is disabled while it is being held, for example by a drop target, and then enabled again, it stays stuck in the held state. It keeps following the next touch, shows the held sprite, keeps its raised sorting order and leaves the "off" indicator hidden. Disabling mid-drag should fully cancel the drag.

Right now `OnDisable` on `Draging` only switches `clickOn` off and, going by its summary, clears the highlight and tween. It never clears `check`, the flag that marks the object as held. So after a disable and re-enable, a later Moved touch still drags the item. The sprite, the sorting order and `clickOff` also stay as they were when the item was picked up. I'll clear `check` in `OnDisable` and restore the look from the same fields the pick-up uses. That means `spriteToChange[0]` only when the array isn't empty, `clickOff` only when it is assigned, and `initlsort` only when `changeSorting` is set.

I'm putting this inline and guarding it with `check`, not calling the touch-end path. The release probably does more, such as moving the item back or playing feedback, and I'd need to review that before reusing it. With the guard, disabling an item that isn't held leaves its sprite and sorting alone. The test should press on the item, disable and re-enable it, then send a Moved touch. It should assert the rest sprite, sorting order 3, `off` active, and an x position still at -2.